The shared model enums carry many alias names that duplicate existing values. CrmMsgReceiveMethod, for example, has HubRouter, which equals Signal. The same value therefore appears under several names, which makes code and stored numbers harder to follow. Each value should have one name. The message-manager tests should keep checking live delivery and hub push behaviour using only those names.

Today the delivery branch in the message manager has three outcomes. It delivers live only when IsOpendImWind is set and LoginStyle is BrowserWeb. It pushes to the SignalR connection when MsgReceiveMethod is HubRouter and a ConnectionID is present. Otherwise it queues open-window BrowserWeb users for ReadMessage. HubRouter is declared as equal to Signal, so both names already mean the same number. BrowserWeb is probably a similar alias for PCWeb, but I still need to confirm that where LoginStyle is declared. The aliases give a second spelling without a second meaning, so I am removing them and switching every caller to the name the value is defined under. I am not keeping the aliases as obsolete members, because that would leave the ambiguity in place.

Once HubRouter is gone, these tests no longer compile. The WebUser helper has to build users with LoginStyle.PCWeb, and the hub-routed user has to use Signal. The test that asserts Signal equals HubRouter only has itself to compare against now, so it says nothing and should probably be dropped. The tests that matter must still pin down the existing behaviour. A closed-window queue user gets nothing to read. A Signal user with a connection ID is pushed and never queued. Other callers and tests that use removed aliases, such as the CheckStateType names, need the same rename.